The test suite does not cover the technical-plan XML packages. The package exports used for building projects (XML 3 версии and XML 6 версии) and for linear objects (the linear technical plan, 3rd version) can break without any test failing. Each export should be checked end to end on a small case project with one outlined building. The package must come out valid. It must be zipped, with a .sig next to every top-level XML in the zip. The engineer's TP count for the current month must go up. These are what users file with the registry, so a silent regression is costly.

The test class already has scaffolding for package writers. There is a certificate made and then forgotten in a finally block. CaseProject builds a case project of a given file type and target. OutlinedObject adds an object with an outline. Package runs a writer action and reports whether the package came out valid. A helper reads the root's first element from a zip. What is missing is a test for the technical-plan writers: xmlTP.XMLOKS3, xmlTP6.XMLOKS6 and xmlTP_line.XMLOKS3L, each through SavePackage. These are the paths behind _ctrlProjectBuildings → XML пакет, and nothing exercises them today.

The three writers differ only in the class constructed and the case target: "1" for buildings, "101" for the linear object. So I plan one static helper, TechnicalPlan, that takes the target and a factory. The factory gets the outlined building, the output directory and the engineer, and returns the writer as an Action. That keeps the setup in one place, and each [Fact] becomes a single line naming which writer and which target. I prefer this to copying the setup into three tests, and also to an xUnit Theory. A Theory would need the writer classes passed as data, and the facts read more clearly one by one in the test runner. The helper makes the certificate, builds the project with ftBuilding and the given target, and outlines an otBuilding with the cadastral-style suffix ":ЗД1". It asserts that Package succeeds and puts the report in the failure message.

Next come the checks that matter to users. I find the single zip under the directory, searching all subdirectories, and assert there is exactly one. I take only the top-level .xml entries, skipping anything with "/" in the name, since attachments may sit in folders. At least one must exist, and each must have its name plus ".sig" among the zip entries. Last, I read the engineer's monthly document through soltaRix.objSUBJECT_MELLETO.GetDoc. It is keyed by ki.Id and the actual date formatted as MMyyyy and converted to a long. Its TP should be exactly 1, which pins down that one package counts once.

For SavePackage I pass the directory with a trailing slash, the engineer, false for the flags, and a date 30 days from today. What those boolean flags control still needs a look. I also assume Package validates against the matching XSD (TP_v03, TP_v06, TPLinear_v03), so the summaries say so. That is worth confirming in Package's body. Using the same building type for the linear case is probably fine, since the target drives the linear writer. If XMLOKS3L rejects a building, though, I will need a linear object type instead. No other file needs to change.